The code that reattaches to a running PowerPoint slideshow is hard to follow because its local names mislead. A variable called `view` holds a slideshow window, while one called `slide` holds the show's view. Names like `sw`, `ps`, `wFt`, `hFt` and `live` say little, and "Ft" even hints at a unit the values are not in. This matters because the method carefully hands COM references over to fields and releases the rest, and wrong names make that bookkeeping easy to get wrong. The names should say what each reference holds, and behaviour must stay exactly the same.

The reattach routine reads `SlideShowWindows` from `_pptApp` and checks its `Count`. If no show is running it reports `NO_ACTIVE_SLIDESHOW`. Otherwise it takes `Item(1)` and that window's `Presentation`, stops `_pollTimer`, and releases the old `_showWindow` and `_currentPres` only when they are different objects. It then stores the new references in those fields and nulls the locals, so the `finally` block releases only what was not handed over. Later it reads `PageSetup` to classify the aspect ratio. It reads the live `View` to report `CurrentShowPosition` and the slide's `SlideIndex`, falling back to the show position when that fails.

The logic works, but the names work against it. The local `view` is a `SlideShowWindow`, and the real view later sits in a local called `slide`, right beside `slideObj`, which is the actual slide. Anyone checking the release order in the `finally` has to translate every name in their head. `sw` and `ps` are bare abbreviations. `wFt`/`hFt` suggest feet, which nothing here uses. `live` gives no hint that it holds the show window's bounds. I plan to use `showWindows`, `showWindow`, `pageSetup`, `slideW`/`slideH`, `showBounds` and `liveView`. Each name matches the PowerPoint object or value it holds, and `liveView` no longer collides in meaning with `slideObj`.

I keep this to renames only. The code offers other cleanups: moving the slide-index lookup into a helper shared with the next-slide code, or switching to `dynamic` as some sibling files do. Either would change how the COM calls are made and how exceptions surface, which is riskier than the readability problem justifies. A pure rename keeps every `InvokeMember` call, every `try`/`catch`, and the release order as they are. The same kind of rename pass is going through the other agent files (`ss` to `slide`, `mediaObj` to `player`, `hr`/`tr` to `headRead`/`tailRead`, and so on), so this file follows the same convention.

The edge I have to watch is the handoff pattern. The local `showWindow` and the field `_showWindow` now differ only by the underscore. Every occurrence must land on the right one: the `ReferenceEquals` comparison, the assignment into the field, the nulling of the local, and the `ReleaseComQuietly` in `finally`. If I accidentally nulled or released the field instead of the local, the kept window would be released or leaked. The old names no longer exist, so any spot I miss fails to compile rather than silently changing behaviour. Mixing up local and field, though, would still compile, so I check those lines by hand. `pres`, `slideObj` and `slidesObj` keep their names.

Nothing outside this method should need to change, because only locals are renamed. The result keys (`reattached`, `filePath`, `currentSlide`, `reason`) and the fields stay as they are. Comments that describe the handoff still read correctly with the new names.

For tests, the behaviour before and after should be identical. A test should pin down three things. With a zero window count, the result carries `NO_ACTIVE_SLIDESHOW`. On success, the window and presentation end up in `_showWindow` and `_currentPres` and are not released by the `finally`. When re-attaching to the same window object, it is not released first. It is also worth checking that a failing `PageSetup` read leaves the default ratio. A failing `Slide` read should report the show position as both current slide and slide index.